The colour-model setting in the game logic is being renamed to follow normal C# naming, and the old "mixing" model is now called a pigment-based model. The dock colour menu still refers to the old enum type and value, so the project stops compiling. The dock menu needs to follow the new naming without any change in behaviour. Under the pigment model, each swatch should take the model's own colour, or a faint version of it while unavailable. Under any other model, swatches should keep the fill set on the splines in the scene.

DockMenuColor decides how to colour its swatches by comparing GameLogic.RGBColor.colorModel against GameLogic.RGBColor.COLOR_MODEL.MIXING. This happens in two kinds of places. The setup code fills the red, green and other swatches from the model's own colours such as RGBColor.RED._color. Then there are six toggle blocks, one each for cyan, red, green, blue, yellow and magenta. In the enabled branch, each block writes the model colour to the swatch's RageSpline with SetFillColor1. In the disabled branch, it writes a copy of that colour with alpha set to 0.1. When the comparison fails, the code takes the other path, which keeps the scene's own fills.

The problem is that the enum in RGBColor is being renamed. The type becomes ColorModel, and the value that meant "mixing" becomes PIGMENT_BASE. Every comparison in this file names the old identifiers, so none of them resolve any more. There are thirteen of them: one in setup and two in each of the six toggle blocks. Other scripts that read colorModel probably break the same way, so I will search the whole project for COLOR_MODEL and fix each reference rather than trusting that this file is the only one.

I will make a direct one-for-one swap of the enum reference in each comparison and leave the branches as they are. The code does suggest a larger cleanup. The six blocks are near copies that differ only in the swatch and the RGBColor constant, and a helper that takes a RageSpline and a colour could fold them together. A property like "is pigment model" on RGBColor would also remove the repeated comparison. I am choosing not to do either here. The aim is a pure rename with identical behaviour, and mixing in a refactor would make it harder to confirm that each swatch still gets the same colour and the same 0.1 alpha when dimmed.

The main thing to check is the meaning of the new value, not just its spelling. I need to confirm that PIGMENT_BASE is really the value that replaced MIXING and not a different model that happens to sit next to it. Otherwise the swatches would quietly switch to scene fills in the mode that is supposed to recolour them. Because each check is an equality test, any other value the enum has or gains later falls to the non-pigment path. That matches today's behaviour for non-mixing models. If colorModel is stored in scenes or settings as a number, the order of the enum members matters more than the names. That probably holds, but it still needs a look where the enum is declared.

Nothing else in this file depends on the enum. The swatch fields, GetComponent<RageSpline>() calls and the 0.1 alpha stay as they are. Elsewhere in the same effort, a new beam drawer reads colours through line.color._color. It uses the same RGBColor type but does not touch the colour model, so it does not constrain this rename.

The first check is that the project compiles with no remaining reference to the old enum name. Beyond that, a test should set colorModel to PIGMENT_BASE and check three things. Each swatch's fill equals the matching RGBColor constant when enabled. The same swatch has that colour with alpha 0.1 when disabled. Under the other model, this code never writes the model colours to the swatches.